The MARC-8 verify check rejects characters that MARC-8 can represent directly, but only in their precomposed form. An Arabic alif with hamza above is one example. Its decomposed form is not in MARC-8, so valid text gets flagged. A character should pass if either its precomposed or its decomposed form is fully representable.

At present the check lets the subfield delimiter, the end-of-field mark, CR and LF through at once. For every other character it normalizes to FormD and walks the code points, treating surrogate pairs as one, and calls Contains on each. It returns false on the first miss. The character as typed is never tried. So a precomposed character that MARC-8 holds as a single code point fails whenever any part of its decomposition is missing from the set. I can't just drop normalization, because many Latin letters with accents probably only exist in MARC-8 as base letter plus combining mark.

I'll test the original string first, then the FormD string. Each form must be covered completely, and the character passes if either one is. The existing surrogate stepping stays in both loops. The test should replace the Thai character with U+0623 and expect the "Every character" verify message.